The voice player tracks interruptions with two counters that disagree. One of them is raised on every stop but lowered each time a watcher finishes speaking, so its value drifts and can even go negative. It means nothing reliable. I want the player to keep a single counter with one clear meaning. It should still suppress the completion callback for text that was interrupted and still run the callback for text that finishes normally.

Right now the speak path captures _voiceRequestId under instanceLock. It starts a watcher thread that spins until the speech reaches SRSEDone. The watcher then runs voiceCompletionAction only if the captured id still equals _voiceRequestId, and afterwards it decrements _voiceBroadCount. StopAsnyCallBac increments both _voiceBroadCount and _voiceRequestId before purging. The callback decision already rests entirely on _voiceRequestId. _voiceBroadCount goes up once per stop and down once per finished watcher. Those events are unrelated, so its value drifts and carries no meaning.

I'll fold the two into one. _voiceBroadCount becomes the request id, raised only in StopAsnyCallBac and never decremented. _voiceRequestId goes away, and the comments describe "count" rather than "request id". The callback rule stays the same: a watcher whose captured count is no longer current skips its callback, and one that finishes without an intervening stop runs it. I still need to check whether anything else reads _voiceBroadCount expecting it to reflect active utterances. With a monotonic value that reading would change. A test should pin down three things. Speaking and then stopping before completion must give no callback for the first text. Speaking to completion must give exactly one callback. The counter must never decrease.